When a recompiled function returns by popping its saved link word and jumping to it, the CPSR Thumb bit is set from the current R14. That value is not what was popped. Returning to the caller can therefore leave the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return address.

The epilogue loads the saved link word into a local, `target`, instead of into R14. The comments say this is deliberate: R14 keeps its current value. That local is used for jump timing, and bit 0 selects Thumb timing. But `target` is declared inside the switch case. The ExitState handler then clears CPSR bit 5 and sets it from `ctx.R14 & 1`. That is the stale link register, not the address we actually return to. Whenever the two differ in bit 0, the caller resumes in the wrong instruction set.

I'll declare `target` once before the `while (true)` dispatch loop and initialise it to 0, because C# requires it to be definitely assigned before ExitState reads it. The pop then assigns to it, and ExitState takes bit 5 from `target & 1`. I won't write the popped value into R14, since the code deliberately preserves R14. Other recompiled functions have the same epilogue pattern and need the same fix. One edge case is any path that reaches ExitState without passing the pop; it would see 0, meaning ARM, so those paths probably need a look. A test should pop an odd address while R14 is even, then the reverse, and check CPSR bit 5 after return.